The currency receipt form still calls several shared services under their old Sila names: receipt fast save, the party-link service, branch scope, the branch-book notice and the workspace theme helper. Those services now use the Velrato naming, and the sibling receipt and journal forms are moving to it too. This form should follow so that the project builds and reads consistently. Nothing the user sees should change: book filtering by branch, fast-save warmup, party account resolution, the branch notice and the title colours must all behave exactly as before.

Today the form's Load does several things through Sila-named services. It warms the receipt fast-save schemas only when SilaReceiptFastSave.Enabled(ProgDr) is true. It assigns a PartyLeafResolver that calls SilaPartyLinkService.ResolvePostingAccountWithin inside the save connection and transaction. It guards the chosen book with SilaBranchScope.BookAllowed. It builds the book query from SilaBranchScope.BookCondition and BookOrderKey, and shows SilaBranchBookNotice.ShowOnce for the sheet's branch. Finally, it colours the title through SilaWorkspaceThemeHelper.ApplySemanticBackground.

The need is a naming migration. The same services are being referenced as VelratoReceiptFastSave, VelratoPartyLinkService and VelratoBranchScope in FrmEsal and FrmEsalHajez, and as VelratoPartyLinkService in FrmQaidMaly. This form already uses VelratoDocumentNumbering. If the Sila names are being retired, this form probably stops compiling, or at best ends up as the one caller keeping them alive. So I switch each of those five references to its Velrato counterpart. I still need to confirm that VelratoBranchBookNotice and VelratoWorkspaceThemeHelper exist with the same member signatures, since the sibling forms don't exercise them.

I could leave thin Sila wrappers forwarding to the Velrato types and not touch the form. That keeps two names for one thing and hides which callers have moved, so a direct rename at the call sites is cleaner. I also can't rename every Sila identifier in sight. SilaDocumentStateMark, SilaDimensionTags, SilaAccountQuickActions and SilaNumberDisplayHooks stay as they are, matching the sibling forms, which still use SilaDimensionTags.ToId and SilaAccountQuickActions.Attach. A blanket find-and-replace would break those references.

The behaviour has to carry over exactly, and a few spots need care. The resolver must still be assigned on every Load, even when fast save is disabled. Only the warmup depends on Enabled. The branch check must still clear DT so that a disallowed book follows the same "configure a book" path as a missing one. The ORDER BY built from BookOrderKey must still be appended only when the key isn't "0", and BookCondition must stay the final piece of both the table query and the picker query. Any new filter belongs before the ORDER BY step. The user-group SheetID filter is added only for a nonzero user, and that stays untouched. The notice still receives CLng(DocumentType_Sheet), _sheetBranchId (0 when the BranchID column is absent) and SaveStatus.

The other Sila call sites in the project need a look too. That covers any remaining SilaReceiptFastSave, SilaBranchScope, SilaBranchBookNotice, SilaWorkspaceThemeHelper or SilaPartyLinkService references in other forms. If the old names are really gone, those would fail the build the same way. The partial class's other files may also reference these services and should be checked.

A test should pin down a few things. The project compiles with no Sila references left to the renamed services. A book whose BranchID is outside the user's scope is refused with the same message as a missing book. The book list keeps its branch-then-SheetID order when an order key applies. Schemas are warmed only when fast save is enabled, while PartyLeafResolver is set regardless. The title gets LightSteelBlue for document type 20 and Orange for 19, and the branch notice still appears once per sheet branch.